The designer code for the left and right buttons (ctmBtnL, ctmBtnR) sets ePicerMode by casting a raw -1 to LanveNor.Common.E_SELF_ADJ. That hides what mode is meant and breaks silently if the enum changes. We want these buttons, like the other controls being cleaned up, to state plainly that they have no self-adjust mode. Their behaviour at runtime should stay the same.

Right now InitializeComponent assigns ((LanveNor.Common.E_SELF_ADJ)(-1)) to ctmBtnL.ePicerMode and ctmBtnR.ePicerMode. A reader can't tell what -1 means. If the enum is ever renumbered, the literal keeps compiling and quietly points at the wrong mode. The enum already has E_SELF_ADJ_NONE, so the fix is to assign that fully qualified member. Spelling out LanveNor.Common matches the rest of this file and the sibling controls, and avoids namespace ambiguity. I'm not adding a helper or a default value in the button class. The designer writes out the property explicitly anyway, so the named member in InitializeComponent is the smallest change and the easiest to read.

The edge case I need to check is whether E_SELF_ADJ_NONE really equals -1. If it has a different underlying value, anything in the button that compares ePicerMode against -1 or tests bits on it would behave differently. So I'll confirm the enum definition and look at how ePicerMode is used before relying on this. The same cleanup is going through other designer files, so I'll keep the form consistent. A test should build this control and assert that both buttons report ePicerMode equal to E_SELF_ADJ_NONE after construction.